The in-game chat sequence indexes its per-page arrays as `0 + AddNum`, and a few sibling scripts (the special-shoot button texture, the random boy/girl chat) do the same. The `0 +` adds nothing and makes readers wonder whether an offset was meant. Clean these lookups up so the index is plainly the page or line counter, with no change in behaviour.

In this coroutine each page sets `GameText.text` from `characterChat` and plays the hero and girl animations. Depending on flags, it also plays the third character's animation, moves and animates `cameramain` from `nextcamera` and `cameraplaylist`, plays a clip from `soundperpage`, and waits `blocktime` seconds. Every lookup uses `0 + AddNum`. Adding zero is an identity, so the element read is simply `AddNum`. The form hints that someone once planned a base offset, but nothing uses one. The comment above already says every array is indexed by `AddNum` and needs at least `TotalPages + 1` entries, so writing `[AddNum]` makes the code match that comment. The `EnableThirdCharacter`, `EnableCamera`, `EnableSoundPerPage` and `EnableBlockMessage` guards stay as they are.

I could pull the base out into a named field, but a zero offset that no code sets would only keep the confusion alive. Plain indexing is better. The same cleanup applies in `SpecialShootScript`, where `rechargebutton[0 + n]` becomes `rechargebutton[n]`, and in `RandomChat`, where both `chattext01` reads become `chattext01[addnum]`. Their comments about how `n` and `addnum` range stay accurate. The bounds behaviour is unchanged: an out-of-range `AddNum` throws exactly as before. A regression check should step through the pages and confirm the same text, animation names, camera transforms, sounds and wait times appear as before.